When a saved level is loaded back into the editor, its goal path is not displayed unless the board also has sticks. A goal path on a stick-free board loads invisible. Any stored goal path should appear whenever the level is loaded, with or without sticks.

In the loading loop, the Goalpath check sits inside the braces that handle sticks. The comment says so too: path entries of the form "row_col" are only checked when sticks exist. So a level with a goal path but no sticks never turns on the goalPath object for its cells, and the saved data looks lost. The path check does not depend on sticks. It only needs the Goalpath list, entry j, and the row and col parsed from each entry. I'll close the stick blocks before it so it runs for every cell. The existing guards stay: Goalpath is non-null, Count is at least j + 1, entry j is non-null, and an empty list leaves the cell unchanged. I'll update the comment to match. Moving the block is simpler than copying the check into a separate path without sticks.

The editor round-trip test should add "3_4" to Goalpath[0] on a board with no sticks, save, reload, and check that Block_3_4's goalPath child is active, with no errors logged.